Several v4 user-authentication conversion chains that step down to V2.0 (from V7.16, V7.7 and V3.0 data) do their V3.0 to V2.3 hop through the V30toV23 converters kept under the v4 conversion libraries, rather than the V3.0 to V2.3 converter in the v3 DataConvertV30 library. Both users and tracks are affected. The same hop should behave the same way whichever chain runs it, so fixes reach every path. Conversion results for users, tracks, settings and counters must not change.

Today the V716toV20 user converter is a set of nested calls. For CreateCollection, MoveCollection, ConvertItem, ConvertAuthUserSetting, ConvertTypeCounter and ConvertSizeCounter it first runs the v4 V716toV30 step, and in the first four it passes the application option only there. It then calls v4.DataConvertV716.UnityToUnity.V30toV23.UserAuth.CUser and finishes with v2's V23toV20 step. Only that last step writes into the caller's dest or destList. The intermediate V30 and V23 locals start null so each hop builds its own object.

The problem is the middle hop. V3.0 to V2.3 has nothing to do with V7.16. The v3 DataConvertV30 library has a V30toV23 converter of its own, yet this chain goes through a separate copy filed under the v4 V716 library. The V30toV20 chain under V716 uses the same copy, so do the CTrack chains. The V77toV20 user chain uses an equivalent copy reached through its own UnityToUnity namespace. If two implementations of one hop can drift, a V2.0 result may depend on which source version it started from. I want every chain to call DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23 for this hop.

I will spell the namespace out in full. Because these files sit inside DRADEVIO.bt.psa.v4, a short prefix like v3.DataConvertV30 would probably resolve too. The local declarations already use v3.DataObjectV30 that way. But the V77 file reaches the hop through relative UnityToUnity names and aliases, so the short form would read differently from file to file. A fully qualified name reads the same in every file. It cannot be confused with the v4 copies that may still exist, and it needs no new using directives. I will not add a wrapper in v4 that forwards to v3, because that would keep the duplicate entry point I want callers to stop using.

The outer and inner calls, the argument order, the null dest for intermediates and the ref locals all stay as they are. Only the middle call's target changes. That depends on the v3 converter having matching signatures. It must take a V3.0 object or collection and return the V2.3 type that v2's V23toV20 accepts. ConvertItem must accept a null dest. ConvertAuthUserSetting, ConvertTypeCounter and ConvertSizeCounter must take the V2.3 intermediate by ref. The V30 locals are already declared with v3.DataObjectV30 types, which is a good sign. I still need to check the V23 local types and whether the v4 copies differ in behaviour from the v3 converter, such as null handling or default values. Any such difference would change output.

The same substitution is needed in the V716 V30toV20 user converter, in the V716toV20 CTrack converter and in the V77toV20 user converter. In that last file the using for DataObjectV77.Device.UserAuth.Logic appears to become unused and can go. Once no caller references the v4 V30toV23 copies, they may be removable. I will check for remaining references before doing that.

Tests should pin the end-to-end result. A V7.16 user with an auth setting, type counters and size counters converted to V2.0 should match the earlier output, and so should a track collection. MoveCollection should honour intStartIndex and return the count reported by the final step. ConvertItem with a null dest should still produce a fresh object. A V7.7 chain should give the same V2.3 intermediate as a V7.16 chain fed equivalent V3.0 data.